The two-column RTF bilingual exporter no longer builds against the current project model. It still expects the old core document record, the old language lookup tables keyed by short names, and the old translation state names. It also uses the old constructor for the letter type and the old RTL indication option "Run". I want the exporter to compile and run against today's project document record and language data. Its output must stay as it was: the header marker, the column layout, RTL cells, target language ids and status colours. Bilingual round-trips with translators depend on that format.

The exporter takes an `IList<RentaZo.CoreStructures.DocumentInfo>`. It decides cell direction with `LangInfo.Instance.RTLLanguages.Contains(...ShortName)` for the source and target columns. It gets the Word language id for target cells through `LanguageCodeMapper.GetLocaleCodeFromIso(ShortName)`. It compares `stat.TranslationState` to `NonStarted` and `Fragment`, and it builds one `Letter2` per character with seven arguments, four of them boolean flags. Per-letter RTL runs apply only when `segment.RTLIndication == Segment.RTLIndicationOptions.Run`. The version for the header marker comes from `ActivationHandler.Activator.GetMainProductVersion(true)`.

Almost all of these have moved on. The project now keeps its documents as `RentaZo.Project.ProjectTranslationDocumentInfo`. The two-column RTF importer already uses that record, so the exporter should match it. Language information is now reached through `RentaZo.Languages.LanguageData`, keyed by the language's `LangCode`, with `IsRTL` and `GetLocaleCodeFromIsoCode3Letter`. The translation states are now `NotStarted` and `AssembledFromFragments`. The common `Letter2` constructor takes one more flag. The RTL indication enum no longer has a `Run` value. The product version is read from the static `RentaZo.Common.Activation.ActivationHandler.GetMainProductVersion()`.

I could fully qualify the new document type at every use. Instead I will alias `DocumentInfo` at the top of the file, so the field and constructor signatures read the same and the file stays close to its importer counterpart. The file imports `RentaZo.DocConverters.MSWord`, which has its own letter type. So I alias `Letter2` explicitly to `RentaZo.Common.Letter2` and avoid an ambiguous or wrong binding. Likewise, `IOHelper`, the string builder and `CodePageDetector` now live under `Bridarix.Utils`, and aliases keep the existing call sites untouched. For the language calls, I switch from `ShortName` to `LangCode`. I still need to confirm that `LangCode` really is the three-letter ISO code the locale helper expects. If it is not, every target cell gets a wrong language id.

The RTL runs condition needs care. With the option set now reduced to None or all characters, I will treat "anything but `AllCharactersInText`" as the old run-based case. Per-letter runs are then applied whenever `RightToLeftRuns` is non-null and the segment is not flagged as entirely RTL. A segment marked as all characters skips the run loop, and its direction probably comes only from the cell-level `\rtl` decision. For `Letter2`, I pass `false` for the new trailing argument, matching the other flags. I should check what that parameter means so a default of false does not change how tags or RTL are rendered. The common `Letter2` also gains `iTagsBefore` and `segPartsBefore` lists, which this exporter fills with a segment's tags before writing the letters.

Beyond this file, callers that construct `TwoColumnRTFExporter` must now pass lists of the project document record. I need to check each one, including the export command that feeds it. The enum renames, the `LanguageData` helpers and the static version call may also break other exporters, so I will search for the same old names elsewhere.

For testing, I want an export of a project with an RTL source or target language that shows the `\rtl` cells in the header and segment rows, as before. I also want to check that target cells carry the same Word language ids for a few common languages. Segments in the not-started and assembled-from-fragments states should get their status colour and localized text. The marker should still read "MQ", version, build, target column count, comment flag and GUID. I also want a segment with RTL runs under each indication option, confirming that runs are applied for None and skipped for all characters.